The SCM app core code still imports namespaces it doesn't use, including manufacturing (MFG) ones and a mobile business-entity namespace. This ties the project to assemblies and names it doesn't need and can cause type-name clashes. It should build without them and behave the same.

This file imports IxbeNo.Core.MFG.EntityElement, IxbeNo.Core.MFG.BPO, IxbeNo.DE.Common.BusinessEntity.Mobile and Kingdee.BOS.SqlBuilder. As far as I can tell, nothing in the class body uses a type from any of them. They are probably leftovers. The MFG ones in particular keep a dependency alive that this SCM code has no real need for. Several sibling files are being trimmed the same way. Where an import clash actually happened, as with ServiceFactory and IStockCountService, I qualify the name fully instead of keeping an extra namespace in scope.

The fix is simply to drop these four imports. No code needs rewriting, so behaviour should not change. The risk is that one of them is used after all, perhaps through an extension method or an unqualified type. The compiler will report that at once, so the check is a clean build of this project with no new errors or name ambiguities. The existing tests should then pass unchanged.